The form wires its close handler by writing the backing field directly, unlike the mouse handlers, which go through their setters. Close handling should be attached the same way, and the scene-position mapping should be plain, literal arithmetic, consistent with the surrounding code's style.

In the constructor the mouse handlers are attached through set_OnMouseUp and set_OnMouseMove, but the close handler is assigned straight to FOnClose. That skips whatever the OnClose setter does, and it reads inconsistently. I'll route it through set_OnClose(FormClose) so every handler goes through the same path. ScenePos maps client coordinates onto a 1024 by 768 scene centred on the origin. It currently wraps ClientWidth and ClientHeight in System.Math.Max(…, 1). Related code is moving back to plain constructs: indexed loops instead of foreach, explicit backing fields, and FCheckEnd dividing by MaxHP directly. To match, I'll write the divisions directly.

The edge case I have to face is a zero client width or height. Without the guard, the integer division throws. I need to check whether mouse events can reach this method while the client area is empty, rather than assume they can't. A test should pin ScenePos for ordinary sizes: corners and the centre should give the expected packed SX and SY. It should also confirm that the form's close wiring invokes FormClose.